The guide labels-panel test never checks two things. It does not confirm that the model button it clicks is labelled with the model's name ("Plate assembly"). It also does not confirm that a guide panel, once destroyed, drops out of the panels manager's list of panels. A stale entry left in that list would let later code reach a dead panel.

The test builds the labels panel and gets the model button container through SceneWiring. It invokes the first button's onClick, walks the levels, and pages through the labels with NextButtonClicked, checking the "Showing labels" text. It clicks the model button but never reads what that button says. The model now reaches the panel through the real guide load rather than a hand-built fixed assembly. So I want the first button's TextMeshProUGUI text, searched including inactive children, to equal "Plate assembly". That pins the name that flows from the loaded file to the button.

The second gap is lifetime. Panels probably register themselves with PanelsManager.Instance.AllPanels. If a guide panel does not deregister when it is destroyed, the list keeps a dead reference. At the end of the test I call DestroyImmediate on the panel's gameObject and assert that no entry is reference-equal to the panel. I compare by ReferenceEquals on purpose: Unity's overloaded == treats a destroyed object as equal to null, which would blur this check.